In SimplePlayerTradeUI, the code that fills the target stack selector and the three prompt setters (back, trade, commit) use local names like `source`, `num` and `item` that say nothing about what they hold. Reading the slot-copy loop or the prompt-building code means working out from context that `num` is a slot index or that `item` is a prompt setting rather than an inventory item. That is confusing in a trade UI full of real items. Please rename these locals to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

At the end of the target selector refresh, the method allocates an ItemStack array sized to `targetInventory._capacity`, copies entries from `GetRawItemSlots()` while the index is below both the raw list's `Count` and the array's `Length`, and hands the array to `_castedTargetStackSelector.Set`. The locals are called `source` and `num`. In `SetBackPrompt`, `SetTradePrompt` and `SetCommitPrompt`, an `InputPromptSetting` is built with `visible = true` and some prompt text, then passed to `_promptController.SetSettings` with the matching control's input type. That local is called `item`. None of these names describes what it holds, and `item` is misleading in a class that deals with item stacks.

I'll rename `source` to `targetSlots`, `num` to `slotIndex`, and each `item` to `promptSetting`. I'm keeping everything else as it is: the double bounds check, the null declaration followed by a separate assignment, and the ternaries choosing between `locUndoPrompt` and `locClosePrompt` based on `_tradedItems.Count > 0`, and between the defaults and `textOverride`. Tidying the loop into a `for` or merging the array declaration would also be reasonable, but it mixes a structural edit into a pure rename and makes the change harder to check. A shared helper for the three near-identical prompt setters is tempting too, but that is a separate refactor.

All renamed identifiers are method-local, so nothing outside these methods references them and no other file needs to change. I still need to make sure every use inside each method is updated, especially in the loop, where `num` shows up in the condition, in both indexers and in the increment. Also, no renamed local may shadow a field; `promptSetting` and `targetSlots` don't appear to clash with anything here. Since behaviour must stay the same, a test should check two things. First, with a raw slot list shorter than capacity, the selector gets an array of full capacity whose trailing entries are null. Second, each prompt setter still sends the right input type and text, including the undo/close switch and the override path.